Each status update in the server window builds a fresh tray icon, even when the status stays an error. The tray then throws away the bitmap it paints and copies a new one every time, so a paint in between can hit a disposed bitmap. While the status stays the same, the tray should keep its painted bitmap valid.

Right now the OkIconSystray and ErrorIconSystray getters return a new 16×16 Icon on every call. The tray disposes the bitmap it paints and copies a new one whenever it is given another icon, and it probably decides that by reference. So a fresh instance counts as a change even when the error status is unchanged. Every update then replaces the painted bitmap, and any paint that lands meanwhile may use a disposed one. Doing the same check in each caller would spread the fix around. Building each icon once in a field, and having the getters return it, covers every caller in one place. I build each one through ToBitmap, GetHicon and Icon.FromHandle, so the icon's bitmap already exists and the tray's copy stays quick. The GetHicon handle is not owned by the wrapping icon, but since each icon is made once, that handle is made only once.

The existing status test already drives several error statuses in a row: the critical-size events and the inaccessible database. Before those, it should grab the tray's icon_bitmap. After them, it should read the bitmap's Width and expect it to be nonzero. A disposed bitmap would throw on that read, so the test pins down that an unchanged error status keeps the painted bitmap alive.